The map importer's converter starts a background thread for its file, but nothing lets the caller wait for that thread to finish or release the thread's handle. Callers need a way to block until the file is done, with the handle freed and not leaked.

The native logic in this file already covers the converter's destructor, DestructCivIVMapConverter, which only releases the temp buffer. The converter keeps its worker thread in m_hThread as an IntPtr. Probably that IntPtr is a GCHandle to a managed Thread, following the same convention as the critical sections, whose first word holds a GCHandle of the object Monitor locks on. What is missing is a join: callers elsewhere in Module1 probably expect one, and without it the handle is never freed. So I am adding CivIVMapConverter_join. It recovers the handle with GCHandle.FromIntPtr, calls Join on the Thread target, then frees the handle. I free only after Join returns, so the thread stays reachable the whole time it runs. I keep the join separate from the destructor so callers decide when to block. I also update the class summary to mention the join.

There are edge cases to settle. Calling join twice would use a handle that is already freed, and a zero m_hThread would throw. I still need to check that the code creating the thread stores a handle there and that callers join exactly once. A test should start a converter, join it, and check that the thread has finished and that the handle is no longer allocated.